Three UI behaviours that users depend on have no tests, so they can regress without anyone noticing. First, cutting the view history's capacity to zero should leave nothing to go back or forward to. Second, the zoom menu items should be enabled only while a viewer is attached, and the zoom-rectangle item should show as checked while its command runs. Third, snapping should not fire for a click on a line that no path joins to the trace's start.

These are test-only additions, made to the existing UI tests in the Dravarel.Adk.UI.Tests namespace. The view-history test already walks previous and next through zoomed views. It does not yet check what happens when Capacity drops to 0, and I expect both PreviousExists and NextExists to turn false there. I append that check to the end of the existing test instead of writing a new one, because the history already holds entries at that point, which makes the trim meaningful. For the menu items I add a separate test. ZoomExtentMenuItem should follow its Viewer: enabled once a viewer is set, disabled once it is set back to null. ZoomRectangleMenuItem needs a CommandProcessor, so I give the viewer a fresh one and share it with the item. Then PerformClick twice should toggle Checked on and off, since the first click starts the command and the second finishes it.

For snapping, the trace test already checks hover hits. I reuse linesAB and set TraceFrom to (500,250), which is off LINE_B's end at (450,250) and nowhere near LINE_A. Then I click on LINE_A at (200,300) and expect the Snap handler never to receive a hit. A Snap handler assigned through a delegate lets me assert null directly. If any of these assertions fail, the production behaviour probably needs fixing and I will look there next.